When a second DialogWindowFactory or InteractionMarkerFactory appears in a scene, the factory that is already registered gets destroyed. Dialogs and interaction markers then break. Any extra factory should go away, and the original one should keep working as Instance. Tests should guard this behaviour.

Right now both factories' Awake checks whether Instance is already set and, if it is, calls Destroy(Instance). That removes the registered, working component. For DialogWindowFactory the static reference still points at the destroyed object. Unity's overloaded equality makes that look like null, so later lookups through DialogWindowFactory.Instance fail. InteractionMarkerFactory has the same flaw and is left unregistered. The fix is the usual singleton guard: the newcomer calls Destroy(this) and returns, so Instance is untouched. Re-registering the newcomer instead would throw away state the first factory holds, such as its cached _window or _marker. The doc comments also need updating to match.

In the JobTests cases I'll spawn a "SecondFactory" GameObject with each factory added. Then I'll advance a frame with Play and assert that Instance is not Unity-null. The comparison has to use == null rather than Assert.NotNull, because a destroyed object only counts as null under Unity's overloaded equality.